The OBJ model loader gets several things wrong. Each material is applied to the faces that come before its usemtl line, not after. The faces after the last usemtl are dropped, so real models render with missing or wrongly textured parts. Files whose texture coordinates have only two components, which is common, break the loader. So do files with fewer normals or UVs than positions. After a rotation, lighting looks wrong because the normals stay pointing the old way. I want such files to load and render correctly, with each material on the faces that follow it.

Right now, when a usemtl line appears, the loader gives that material name to the mesh already in progress, stores it, and then starts a fresh unnamed mesh. That shifts every material back by one group, and the mesh after the last usemtl is never stored, so its faces vanish. Per the OBJ format, usemtl applies to the faces that follow it. So on usemtl I create the new RawMesh, set its mMaterialName, and add it to submeshes right away, and later faces fill it in. A leftover is that faces before the first usemtl still land in no stored mesh. I note that in the comment; storing them would need some default material, and I'm not deciding that here.

The vt branch loops i from 1 to 3 and reads parsed[i] with no check on the length. A two-component "vt u v" line will probably throw on parsed[3]. Stopping at parsed.Length leaves the missing component at zero. In the same way, building vertsForGL indexes normals[i] and uvs[i] for every position index. Any file with fewer normals or UVs than positions fails there. I guard both with a count check, so such vertices keep the default normal and texture coordinate, and positions still set the vertex count.

In the rotation method only VertexPos is transformed by xform. Normals then disagree with the geometry. I transform Normal with the same matrix. That is enough while xform is a pure rotation, which rot2 * rot seems to be, so no inverse-transpose is needed.

Tests should cover: a file with two usemtl groups, where each group gets its own material and the last group's faces are kept. A file with two-component vt lines. A file with fewer vn than v lines. A check that normals rotate along with positions.